The quest decorator that waits for a mothership to attach, like several other classes, is cluttered with casts that add nothing, such as casting both sides to object before comparing. I want them gone so the code reads clearly, with quest behaviour exactly as it is today.

In `QuestExecutionTreeDecorator_MothershipAttached`, the check on the exploited star system casts both `exploitedStarSystem.Node` and `targetSystem` to object before `!=`. The comment above it says this is meant to be a reference comparison. The system-type check also casts both `Node.Type` and `systemType` to object before calling `Equals`. Both casts look redundant. With them gone, the decorator should still return `QuestExecutionState.Running` when the node differs from the target or the type differs, and carry on otherwise. I am making the same cleanup in other files at the same time.

The risk is in the first comparison. Without the object casts, `!=` binds to any operator the node type overloads. If that type defines its own equality, this stops being the reference comparison the comment promises. So I need to check what type `Node` and `targetSystem` are, and whether either defines `==` or `!=`. If one does, I keep that comparison as a reference check. For `Type.Equals`, the call probably still resolves to the `Equals(object)` override. That is worth confirming in case a typed `Equals` overload exists, and I also need to confirm that `Type` cannot be null there. A test should pin down that a matching node and type let the decorator proceed, and that a different node instance, or a different type, keeps it Running.